When a pavement layer's FollowShoulder setting is conditional rather than Always, the right-side break point is added or skipped based on the wrong pair of platform surface points. Layers end up following, or not following, the shoulder incorrectly. The decision should reflect the actual slope of the right shoulder segment.

Today the layer builder adds the first point, then decides whether to include breakRightPoint. That happens when FollowShoulder is not Never and the break point exists, and either FollowShoulder is Always or the platform's SurfacePoints[1].Y is at least SurfacePoints[0].Y. That comparison looks at the segment from index 0 to 1. The right break, though, sits at the transition into the next segment, so the shoulder slope that matters is probably between SurfacePoints[1] and SurfacePoints[2]. Comparing index 2 against index 1 tests whether that shoulder rises or stays level, which is what deciding to follow the shoulder needs.

I keep the Never and Always branches and the null check as they are, and only shift the indices. Indexing [2] assumes the platform has at least three surface points whenever breakRightPoint is non-null. I still need to confirm that against how the platform is built. A test should cover a platform with a rising shoulder and one with a falling shoulder, where the carriageway slope disagrees with the shoulder slope. It should assert that breakRightPoint is included only in the rising-shoulder case.